The screen tests that check a scene removes a GameManager and a Canvas left over from play repeat the same three steps each time. The leftover-adding scene builder also stays in place after that load, so any later load in the same test keeps getting fake leftovers. I want one step that performs the check and then puts normal scene building back.

Right now `WithLeftovers` replaces `Engine.sceneBuilder` with a lambda that calls `Scenes.Build` and then creates a "GameManager" object tagged "Gamemanager" and a "Canvas" object tagged "Canvas". Nothing ever restores the builder. Each test then calls `Load` and `AssertNoLeftovers` by hand. The start screen, level selection and game over tests go on to check audio, PlayerPrefs and banners, and they may trigger further loads. Those loads would quietly gain leftovers, which can hide or fake behaviour. The split into two helpers also lets a caller forget one half.

I'll merge them into one helper that takes the scene name. It installs the builder, loads the scene, asserts both tags are gone, and then sets `Engine.sceneBuilder` back to `Scenes.Build`. The lambda's parameter becomes `name` so it doesn't clash with the new `scene` parameter. The restore runs only after the asserts pass. On failure the builder stays swapped, and whether the per-test setup resets it still needs a look. The three tests each collapse to a single call. A test should pin down that both tagged objects are gone after the load, and probably that a second load afterward produces no leftovers.